The LandXML import code cannot be built against the domain model version we now need to target. Several road and reference-line result types and members that this importer uses, for example the road stakeout parameter types and a number of survey result properties, do not compile there. The importer should build cleanly against that domain version, and keep the mappings it can still support. When built for the domain version that has all the members, its behaviour must stay exactly as it is today. Without this, the whole LandXML project stays blocked on the newer domain assemblies.

Today the HeXml13 importer maps RoadRunner and reference-line results straight onto the domain types. The three private factories build StakeoutRoadSlopeParameter, StakeoutRoadStringlineParameter and StakeoutRoadXSlopeParameter, then pass each to ProcessStakeoutParameter. ProcessReferenceLinmiviLorResult builds a local coordinate system and a base point. It then fills the chainage, the design slope ratio, the stakeout length and the offset hinge. ProcessRoadStakeoutResult fills stakeout fields only when both arguments are non-null. ProcessRoadSurveyResult copies a long list of parsed values onto IRoadSurveyResult. Many of these types and properties probably do not exist, or have different signatures, in the domain version we must compile against. So the file fails to build, and the same is true across the project. The compiler-error notes in sibling files, such as CS1501 and CS0266, point that way.

I want one source tree that builds against both domain versions. Stub members added to the domain, reflection or dynamic access would hide the gaps and move the failures to run time. A separate copy of the file would drift. Conditional compilation under OTHER_DOMAIN_VERSION, the symbol the other files in this effort use, keeps the current code word for word when the symbol is defined. The symbol is what makes the code compile when it is not.

I guard at the smallest unit that compiles. Methods whose signature names a missing type are wrapped whole, and their bodies are guarded too, to match the rest of the project. That inner guarding adds nothing once the method itself is guarded. In ProcessRoadSurveyResult I guard the failing assignments one at a time. VerticalAlignmentOffset, DeltaChainageToVerticalTangentPoint, CenterlineHeight, ChainageIncrement, the design position and TechnicalPoint keep working in both builds, so dropping the whole method would throw away good data. In ProcessReferenceLinmiviLorResult, the coordinate system local and the base point that uses it go out together. The chainage, slope ratio, stakeout length and the whole UseOffsetHingeParameter block go out as well. The trailing RefLineMeasStkDistStartSpecified handling stays.

There are edge cases in the reduced build. ProcessRoadStakeoutResult becomes an empty method, so it writes nothing, not even the null checks. The CurrentSurface TryParse still runs, but its body is empty, so SlopeVerticalAlignment is neither set from RRDesignSlopeGradePercent nor overridden. The RRDeltaRadialDistHaveSpecified and RRDesignPointRight checks remain with empty bodies. That is harmless, but it looks odd and deserves a comment if it confuses readers. In the full build all ordering is unchanged, including CurrentSurface overriding the earlier slope value.

The other piece is the callers. With the three Create* factories compiled out, any place that passes them as delegates or calls them must be guarded too, or the reduced build fails again. Those callers probably live in other parts of this partial class, next to the GetAndProcessStakeoutApplication calls already guarded elsewhere, and they still need a look. The same goes for helpers such as ToOffSetDirectionKind and ParseAngle: if they become unused in the reduced build, that should be only a warning, but I should check the project does not treat warnings as errors.

Tests should pin down two builds. With OTHER_DOMAIN_VERSION defined, importing a HeXML 1.3 file with RoadRunner and reference-line results must give the same values as before. That includes the stakeout length as end minus start (even when negative), the offset-hinge fallback order, and the CurrentSurface override. Without the symbol, the project must compile. The same import must still fill the retained fields, such as CenterlineHeight, ChainageIncrement, the design position and a non-null TechnicalPoint, and must not throw on the guarded paths.